Right now anyone who knows a page's address can open the register totals and the other pages directly, and signing in is not remembered between requests. The login should actually gate the app. Before signing in, only the home page and the login form should open, and other pages should send the visitor to the login form.

At startup the app registers controllers with views and the SQLite `ApplicationDbContext`, then maps the default route. It registers no authentication scheme and no authentication or authorization middleware. So `Login` only checks the credentials and redirects, and nothing keeps the user's identity. An `[Authorize]` on `HomeController` would have nothing to enforce it. The app uses server-rendered views with a form post, so a cookie scheme fits better than tokens. I'll make it the default scheme and set its `LoginPath` to "/Home/Login", so unauthenticated requests get redirected there with the return address in the query string. `UseAuthentication` and then `UseAuthorization` go after the exception handler and before route mapping.

The controller also has to change. It needs `[Authorize]` at class level, `[AllowAnonymous]` on both `Login` actions, and a sign-in call that issues the cookie for each accepted account. I still need to check how "/" stays reachable under a class-level `[Authorize]`.

The tests must sign in before opening pages. A test should check two things on a fresh client: "/" answers OK, and a totals page like /Home/IPDanasQuadaTecKasa1 redirects to a location that starts with "/Home/Login?".